The STKMVT stock-movement import handles only the first movement in each movements block of the XML file and silently drops the rest, so stock quantities and the output files miss data. Every movement in the file should be processed and written out.

Right now Entrees is built by selecting, for each MouvementsName element, its list of MouvementName children. Each Entree in the loop is therefore a whole collection, not one movement. Calls like Entree.Elements(QuantiteMouvementeeName).Value go through the collection extensions, which gather the children of every movement in that block, and .Value then returns only the first match. So a block with several movements yields one processed movement, built from the first movement's values, and the others are lost without any error.

The fix is to make each Entree a single movement by querying Xdoc.Descendants(MouvementName) directly. I could flatten with a nested From instead, but that adds nothing unless some movements sit outside a movements block and must be skipped, which I would still like to confirm against the schema. The loop body stays as it is, because Elements(...).Value on one element reads that movement's own child. The comment needs rewording to match. A test should load a file with several movements in one block, and several blocks, and check that each movement produces its own output with its own quantity.